Guests who open a WebRTC invitation link can only get the calendar entry from the email attachment. They should also be able to download the same .ics file from the guest page, so it is easy to save again if the email is lost or was sent to another device.

Today the invitation email service builds the .ics calendar file in a private static BuildIcsBytes that takes InvitationData. It uses the invitation's validity when there is one; otherwise the event starts now and lasts one hour. The summary is the label or, failing that, the name, and LOCATION is empty. The new guest controller for the WebRTC link is getting an Ics action that decrypts the link id and loads the session. That action needs the exact same file content. I don't want to write a second builder, because the two copies would drift on time zones, CRLF line endings and defaults. So I'm raising the method's visibility from private to internal. That keeps it inside the web host assembly while letting the controller reuse it.

The controller still has to map the session info onto an InvitationData and return the bytes with a calendar content type. It returns NotFound when the id doesn't decrypt or when the session is missing. A test should check that a session with no end still produces a one-hour event. It should also check that an invitation with no label falls back to the name, and that the output uses CRLF line breaks.